Fetching error text from the local RDM SQL engine is not reliable. The message, SQL state and error string that rsqlGetErrorMsgEx returns are owned by the native library, yet the managed side treats them as strings it owns. Repeated lookups can corrupt or crash the process. Freeing a statement also does not match the native signature. Error text should stay stable across repeated calls, and statements should be freed correctly.

Right now rsqlGetErrorMsgEx is declared to return a string and to take state and errorMessage as ref string. With that declaration the marshaller copies each native char* into a managed string, then releases the native pointer with CoTaskMemFree, as it does for any returned or out string. These buffers belong to the library, so freeing them is wrong, and calling it a second time could fail. I'll declare the return value and both out-parameters as IntPtr. The caller in RsqlGetErrorMsgEx then copies each one with Marshal.PtrToStringAnsi and never frees them. That file needs a using for System.Runtime.InteropServices. I'm not using a custom marshaller, because plain pointers make it clear who owns the memory.

rsqlFreeStmt is declared in C as taking void**, but it is imported as a plain IntPtr. I'll change it to ref IntPtr. Both call sites then need a local variable to pass by reference. RsqlFreeStmt builds that local from Handle, and it already sets Handle to 0 after the call. The test should call GetRsqlError(errSYNTAX) more than once and check that it gets "42000" and "syntax error" each time. After that it frees the connection.